The league job test that checks the week 1 results screen fails at random. It asks for exactly one result row with the user's score, but any other match that week can end with the same score. The test should check the user's own row instead.

Right now the test plays a week and goes back to the menu. It then collects the `Menu_HaftaSonuc/` lines and asserts that exactly one of them ends with "/skor: " plus `m.Score()`. That holds only when no other fixture that week has the same scoreline. Scores like 1-0 are common, so the test fails for reasons unrelated to the screen. Loosening it to "at least one" would hide the real check: a wrong score on the user's row would still pass if another row happened to match.

So I tie the score to the user's row. The screen marks the user's team with a trailing " *", probably on the row's name line, and the next assertion in this test already relies on that marker. I find the line ending in " *", cut it at its last '/' to get the row's path, and assert that this path plus "/skor: " and the score is on the screen. If no marked line exists, `Find` returns null and the test fails at once. That failure is correct, because the user's row should always be there.